The anniversary event needs a draw wheel mall. It should list the goods of the exchange marked as the draw wheel's kind, show how many of each the player has taken against the limit, and update that count right after a purchase. Today the plugin has no way to tell which exchange belongs to the mall. It also reads the activity info's goods from a field the protocol has since renamed to detail.

Right now the activity-info handler clears the vo's ExchangeItems and refills them from info.items, keyed by index. The protocol has renamed that list to detail and added an activityId. The exchange-reply handler always stores a fresh ExchangeItem built from the reply's index and times. The configs now carry a template kind. BaseExchangeVo exposes that kind as Template and can hold the whole activity Info. So I'll keep the received info on the vo, which lets the mall reach activityId and the info's items. I'll also add LotteryDrawWheelExchangeId, which scans m_exchanges for the one whose Template is TYPE_LOTTERY_DRAW_WHEEL_MALL and returns 0 when there is none.

The reply handler needs care. The mall probably draws from Info.detail, and those are the same objects that sit in ExchangeItems. If I replaced the entry, the info's copy would keep the stale count. So when the index already exists I update its times in place, and only create a new item when there is none. A vo with no config reports the unknown kind, so it never matches. The test should open the mall and check that it shows "0/3" for the one good. After a buy and the server reply, it should check that the same list cell redraws to "1/3". It should also check that a reopened mall still redraws when the exchange update comes in.